The shared model library is now published under the Gallerel.Libraries.Models.Generic namespaces rather than VALRITO. The Azure Logic Apps agent's JSON serialization code still imports the old VALRITO namespaces, so it no longer resolves those types. It needs to reference the renamed namespaces so the agent builds against the current library.

This file sits in the JSON_Serialization_Deserialization namespace and pulls in four library namespaces through global::VALRITO.Libraries.Models.Generic: AutoFields, File, Mustache.Actions and Api.Collection_Json. The Gallerel.Agent.AzureLogicApps DTO imports are already correct. Since the library now lives under Gallerel.Libraries.Models.Generic, the VALRITO imports point at namespaces that probably no longer exist. I'll change only the root segment and keep the global:: prefix. With the prefix, Gallerel resolves from the root and is not confused with the enclosing Gallerel.Agent namespace.

The same rename runs through the sibling serialization files. That covers plain using directives and the fully qualified typeof references in the JsonSerializable attributes, such as Mustache.Actions.Action, which would otherwise clash with System.Action. I still need to search the project for any remaining VALRITO references. The real check is that the project compiles and the source-generated contexts still emit serializers for ApiCollection, Action, RemoteConfiguration and Transfer.